When Ann hosts a Deathmatch instead of joining one, she cannot chat. The world tests even assume "a host's player may not chat", so the chat test only covers a joining client. The host's player should be able to open the chat, type with the typing indicator and typing sound, and send "Ann: hello" just as a client can. The tests should confirm this for both joining and hosting.

Today the `Client` helper in `WorldTests` always boots Deathmatch, types the nickname Ann, clicks `Join_Game`, waits, presses Return to open the chat and waits again. Its comment says this is because a host's player may not chat, so the typing-and-sending test only ever runs as a joined client. The actual fix for host chat is elsewhere, probably in `ChatBehaviour` or in whatever decides who may send a chat message; that code still needs a look. Here I only need the test to exercise both roles.

I will pull the boot sequence into a helper that takes the button to click. `Client` stays as a thin wrapper passing `Join_Game`, so the other tests that call it keep working unchanged. The chat test becomes a `Theory` with `Join_Game` and `Host_Game` as inline data. For each role it should check three things: "typing)" appears in the shown output, `ChatBehaviour.current.aSrc.lastClip` is named "type", and pressing Return produces "chat: Ann: hello (". A host is both server and client, so a duplicated message is a possible edge case. `Assert.Contains` would not catch a duplicate, so that is worth keeping in mind.